Rating a heater or cooler coil can fail silently. The NaN check for capacity and surface reserve runs right after the first Calculate, before the search. For heaters and coolers the relevant values are only set once the search has run, so a coil that cannot be rated is not caught. Every coil type should raise the "cannot be rated" error when the library cannot rate it.

Right now CalculateByMode calls oExchanger.Calculate() and then at once throws InvalidOperationException if oData.Capacity or oData.SurfaceReserve is NaN. Only after that does it run the switch on iCalcMode and calculate again. The early check exists because a NaN reserve keeps the evaporator's reserve search looping for ever. The evaporator's sheet already holds rows and an outlet temperature before the search, so the check is meaningful there. The heater's and cooler's sheets only get those values once the search sets them. For them the early test checks values that are not yet filled in, which probably makes it either throw wrongly or pass meaninglessly. Their searches end on a NaN anyway, so nothing after the search ever checks the final result.

I'll move the test into a small static helper, CheckRating, that takes the dynamic data. I call it before the search only when the exchanger is a BELLENO.Evaporator, and I call it again for every coil after the second Calculate. That second call comes before the clone used for modes 11 and 12. I keep one helper rather than two copies of the condition so that the message and the test stay identical. Tests should pin down three cases: an evaporator with a NaN reserve throws before the search and does not hang; a heater or cooler whose final rating is NaN throws afterwards; and a valid heater is no longer rejected by the early check.